Several blocks of the Subiekt document sync form use local variable names with bare numeric suffixes, such as `failureReason2`, `adres2`, `dataTable2`, `linie2`, `statusy2`, `wyslane2` and `wyslane3`. These names say nothing about what each variable holds. That makes the email-sending, delivery-address, order-line, shop-status and send-log code harder to read and review, and easy to mix up. Please give these locals clear, meaningful names. Nothing the form does should change: the same emails, addresses, lines, messages and log rows must come out as before.

The form builds several things in sequence, each held in a local with a numeric suffix. For invoice emails, a `failureReason2` string is passed by ref to `SendEmail`, first for each extra address in `multipleEmails` and then for `document.kh_Email`. If the final send fails, the string becomes `orderEntry.Msg`. For delivery, an `adres2` with `Typ = "Dostawa"` is created. When `adrh_NIP` is empty, its `Nazwa` is split into `Imie` and `Nazwisko` if it has more than one word, and the address is added to `dokument.Adresy` in either case. Order lines come from a `dataTable2` filled by the `DOKUMENTY_ELEMENTY` query and turned row by row into `linie2` objects. On a status change, `statusy2` is looked up in `lShopState`. Two log records are written: `wyslane2` with `log_Typ` 21, and `wyslane3` with `log_Typ` 31, the second only when `status > 0`.

The suffixes carry no meaning. Two different log entries sit side by side as `wyslane2` and `wyslane3`, and the only way to tell them apart is to read down to the `log_Typ` value. So I want names that describe the role. `failureReason` for the error text. `adresDostawy` for the delivery address, which matches `Typ = "Dostawa"`. `dataTable` and `linie` for the line query and each line. `statusy` for the matched shop status. `wyslane` for the invoice log entry, and `wyslaneStatus` for the type-31 status entry.

Where only one variable of a type lives in a block, I use the type's own name: `linie linie`, `statusy statusy`, `wyslane wyslane`. C# accepts a local named after its type. Later member access resolves to the variable, and type positions such as `new wyslane` and `SingleInsert<wyslane>` still resolve to the type. That keeps the sibling `new wyslane` for the status row valid inside the same scope. I use descriptive names only where a block holds two of a kind or the role is not obvious. I keep the renames strictly local and leave the `orderEntry` or `dokument` structures untouched, so nothing outside these blocks moves.

The risk in this work is collisions. C# refuses a local that shadows one in an enclosing scope. If any enclosing block already declares `failureReason`, `dataTable`, `linie`, `statusy`, `wyslane` or `adresDostawy`, the build will say so, and I would then pick another name. I still need to check the surrounding method for that. Lambdas also matter: `lShopState.Where(m => ...)` captures `status`, not the renamed local, so it is unaffected. Every use of each old name must be caught, including `dataTable2.Dispose()` after the loop and the `ref` argument in both `SendEmail` calls. Otherwise the build breaks or the wrong variable is reached.

Nothing else needs to change. No types, queries, strings or control flow are touched. The `VatProcent` double assignment stays exactly as it is, with the trailing `%` value kept. So do the `Imie`/`Nazwisko` split and the message texts.

Since behavior must be identical, a test should pin down the observable outputs around each renamed spot. A failed final `SendEmail` must still set `Odebrano` to false and copy the failure text into `Msg`. A delivery address without NIP must still split its name into first and last name. Order lines must still carry `VatProcent` with the `%` suffix. Log inserts must produce one type-21 row, plus a type-31 row carrying the status message only when `status` is positive. A clean build is the first check, since it catches any missed reference or shadowing conflict.